The attack code still uses the old battle-type and unit-group names (Story, Army) and imports namespaces the battle code no longer uses. As a result, buff additions are not recorded for online battles, and ground units are not reliably the ones knocked back horizontally. Align this file with the Online battle type and the Land/flying grouping that the other battle code now uses, so replays and knockback behave consistently.

Right now AttackObject's knockback sets the direction to ESpecifyDirection.Horizontal only when the BattleUnit's Group is BattleUnitGroup.Army. Every other unit is pushed radially from the origin. The buff path calls AddBuff and then records the buff only when a Settlement exists, Template.Buff is non-zero, and the battle type is Story, NpcDefense or NpcAttack. Elsewhere, FloorRangerAI, SpringAttack and BattleRecorder now compare against EBattleType.Online where they used to use Raid, Attack or PVP, and FloorRangerAI checks BattleUnitGroup.Land instead of EMonsterType.Footman. This file still uses the old names, so it either won't compile against the new enums or it disagrees with the rest of the recorder logic. I want the knockback test to use BattleUnitGroup.Land and the recording test to use EBattleType.Online. I'll also drop the four extra using directives, which probably point at namespaces the code no longer relies on.

I'd rather rename than keep old enum members as aliases, because aliases would leave two names for one battle type and invite the same drift again. The null check on Settlement and the Buff != 0 guard stay as they are. I still need to look for any remaining Story or Army references in other files. A test should check that a buff added during an Online battle is recorded, that one added in a battle type outside the list is not, and that a Land unit gets only a horizontal push while a flying unit is pushed radially.